When a block of RTF documents goes out to several recipients, the encrypted-mail setting can leak from one recipient to the next. A recipient that does not accept encrypted email turns encryption off. If that recipient is then skipped, for example through the missing-certificate path, encryption stays off for every recipient after it and for the work that follows the loop. Each recipient should start from the sender's original setting, and the setting should be back to its original value once the loop ends. Separately, recipients addressed through SO document flow should get the same address-row handling as mail, document flow and email.

Right now the send loop reads `_SendContext.CryptMail` into a local `cryptMail` inside the loop, at the start of each recipient. It then sets the context flag to false when `sendBlockRecipient.CryptEMail` is false. The flag goes back to the saved value only on the normal path near the end of the per-recipient body. A recipient that leaves early through a continue or the missing-certificate branch never gets that restore. The next iteration then snapshots the already-cleared flag as if it were the original. So one skipped recipient disables encryption for the rest of the block, and possibly for the multisided send after the loop too.

I want to read the original value once, before the loop, and assign it back to the context at the top of every iteration. Each recipient then begins from the caller's setting no matter how the previous one ended. I'll keep the existing in-body restore, since later code in that iteration may depend on it, and add one more restore right after the loop so `SendRTFDocumentsMultisided` and the caller see the original flag. The other obvious option is to restore before every continue and break. That is fragile, because every new exit path would need the same line. Resetting at the loop head covers them all. The comment that currently warns about the leak needs rewording to match the new behaviour.

The second fix is in the address-type condition that handles address-row reuse. It names `eaMail`, `eaDocFlow` and `eaEMail` but not `eaSODocFlow`, so SO document-flow sends skip that block. I'll add it there. It is probably worth checking whether other `AddrType` checks in the file have the same omission. For tests, I want a block with three recipients where the first accepts encryption, the second does not and gets skipped, and the third does. The third should go out encrypted, and the context flag should equal its starting value after the call. I also want a test showing that an SO document-flow block reaches the address-row logic.